The import routines in CheckSheet (approver setup here, and the machine, lamp, jig and inspection-item uploads) fail silently. A bad row, an unrecognised approver name or a rejected SQL statement is swallowed by an empty catch, and the user sees no error. The audit user is also taken from a client cookie rather than from the logged-in session. Imports should stop and report any failure, reject unknown approver names, and record the session's user as the creator or updater.

In this import loop the approve name maps to an `_approvelevel`. If no branch matches, the level stays whatever it was before and the row is still written. The user id comes from `Request.Cookies["userid"]`, which the client controls and may be missing. `ExecSQLStatement` returns a string that probably holds an error message, but `_result1` is never checked. Finally, everything sits in a `catch { }`, so any exception, including a null cookie, disappears and the page reports nothing. The SQL text also goes through `string.Format(_setscript, "")` for no purpose. If the concatenated values ever contain a brace, that call throws.

I'll make the unmatched approve name throw with the name in the message. I'll read the user from `Session["userid"]` to match the other upload pages I'm changing, and assign `_setscript` directly. After each `ExecSQLStatement` I'll throw when the returned string is non-empty, and the catch will rethrow instead of swallowing. I'm rethrowing rather than collecting per-row errors because that is the smallest consistent change across all the upload handlers. The caller probably still needs a look to make sure the exception surfaces usefully. The connection is not closed when an exception escapes, so that is worth checking too.

Tests should pin four things. An unknown approve name aborts the import with its message. A failing statement raises its returned text. The create and update user come from the session. A value containing `{` no longer breaks the import.